When a row in the analysis data grid holds a value with a single quote (or a backslash) in its first or third column, clicking that row does nothing or throws a script error. Clicking any row should call the measure handler with exactly the values stored in that row, whatever characters they contain.

In the item-bound handler, each grid row gets an onclick attribute that calls measure_click. The call is built by wrapping column 0 and column 2 of the cached Session["AN_DA2_viewDT"] table in single quotes. The row is found by pagerow, which is the item index plus the page offset. Nothing is escaped today. An apostrophe in either value ends the JavaScript string early and breaks the handler, and a backslash gets read as the start of an escape sequence, so measure_click receives the wrong text.

I will escape both values before quoting them: first every backslash is doubled, then every single quote is prefixed with a backslash. The order matters. If quotes were escaped first, the backslashes added before them would be doubled again, and the quote would end the string after all. Column 0 is currently concatenated as an object, so I will call ToString on it explicitly, the same as column 2. Other characters, such as double quotes or line breaks, probably pass through how Attributes.Add encodes the attribute; that still needs a look. A test should bind rows containing O'Brien, a path with backslashes, and a mix of both, then check that the rendered onclick hands the exact original strings to measure_click.